Interstitial ads in AdService never report failures or closes, because their events are never hooked up. Also, when the ad-mediator reply names the mediated option itself, no concrete ad network is chosen. Failed or closed ads should be handled, and a MEDIATED reply should fall back to AdMob.

Right now InitializeAdMob subscribes HandleAdFailedToLoad and HandleAdClosed to _interstitial. Its own comment admits that _interstitial only gets created later in ShowAd. Every ShowAd call also builds a fresh InterstitialAd, which replaces the earlier one. So even a subscription made at startup would either hit a null field or stay on a stale object. The fix is to call InitializeAdMob in ShowAd right after the new interstitial is built and before LoadAd, so the handlers are attached to the instance that actually loads. The old instances are dropped, so I don't unsubscribe from them. I'll reword the comment so it matches. I still need to check whether InitializeAdMob is called anywhere else, such as at startup, because that call would now dereference a null _interstitial.

For the mediator reply, ParseAdServices can return MEDIATED. Setting Service to that value picks no network. I'll map MEDIATED to GOOGLE_ADMOB, because the new comment says unrecognised text already falls back to AdMob, and this keeps the two cases consistent. It is done at the call site rather than inside ParseAdServices, which other code might rely on. Tests should check three things: a MEDIATED reply ends with Service set to GOOGLE_ADMOB, other replies pass through unchanged, and the close and failure handlers fire on the interstitial created by each ShowAd call.